Error logging in the web controllers uses a mix of category names that no longer line up with what LogInterface.LogCategory defines. Controller, ERROR, WEB, DataSave, System and Exceptions are examples, and the project probably no longer builds against the current enum. Every WriteLog call should use a valid category, so that the project compiles and exceptions from these controllers stay grouped consistently in the logs.

In this controller, the catch blocks for saving a transaction template, deleting an email template and saving user email template privileges all log with LogInterface.LogCategory.Controller. Sibling controllers use other names for the same kind of failure: ERROR, WEB, DataSave, System and Exceptions. The LogCategory enum appears to have been normalised to Pascal-cased names such as Web, Error, Database, General and Exception. Controller is probably not among them, so these calls need a valid member. These are web-layer request handlers, so Web is the closest fit. It is also the member the employee transaction controller in the same area is being moved to.

I am not adding an alias or keeping the old members around. That would keep the inconsistent grouping alive. The other arguments stay as they are: the message text and the exception string. The success and message values returned in the Json response also stay the same. Besides this file, every other caller of the old names needs the same update. A clean build is the real check, and a search for the old member names should come back empty.